The SDK's organization service can only count suppliers. The new company pages need more: searching registered suppliers or the global directory, loading one company by VAT identifier or by id, editing it, changing its status, deleting it, inviting companies by e-mail, and downloading a list as a spreadsheet. Without these operations in the SDK contract, the pages have nothing to call.

Right now IOrganizationService has one member, CountSuppliersAsync, and the client sends it to an organizations route. The company page view models, CompanyPageViewModel and OrganizationEditComponentViewModel, need to search, look up one company by identifier or by id, update it, set its status, delete it, send invitations and export. So I am widening the interface, and the client in step with it. I'll mirror the patterns that already exist: lookups return null when nothing is found, through GetOrDefaultAsync. Commands return a bool success flag and do not throw. Export returns a nullable Stream, null when there is nothing to download. Search returns a list. The signatures need the PortalService DTOs and the Enums.Status type, so I'm adding those usings.

A few details to document. The identifier is the VAT country code plus the number, so the client must escape it in the path. Search can target either the registered suppliers or the global directory through its filter. Each invitation gets its own reference code. Tests should pin down several things: a null result from both lookups, a false result on a non-success status, an export that returns null, and search returning an empty list rather than null.